The updater cannot detect which Renga editions are installed on the machine. Because of that, installing new functions cannot offer Renga as a target, and it cannot tell whether LanleTro is already connected to a given Renga installation. The full update check should find every installed Renga, note where it is installed, and mark whether the LanleTro plugin is present there.

The products service already discovers AutoCAD and Revit by reading the registry, and helpers such as HasRegistryMpForAcad check whether LanleTro is connected. Nothing comparable exists for Renga. CheckAndUpdateAll currently throws NotImplementedException, and I am filling it in. The FunctionsInstaller it constructs needs a list of RengaProduct alongside the Autodesk products. I will add a static FindRengaProducts next to FindAutodeskProducts so the updater gathers both in the same place. It walks ProductHelpers.RengaKeys and opens each one under the HKLM Uninstall section. It reads InstallLocation and uses DisplayName, falling back to "Renga".

Keys that are missing, have an empty location or point to a folder that no longer exists are skipped rather than failing. "Connected" means the file Plugins\LanleTro\LanleTro.rndesc exists under that location. Any exception goes to UpdaterHelpers.ProcessException, and whatever was collected up to that point is returned, so a registry problem never aborts the whole update. One open point is registry view: on a 64-bit OS a 32-bit process may read the WOW6432Node view, which probably needs a look. Tests should cover a missing key, a stale location, and detection both with and without the .rndesc file.